The render test that checks an effect produces more than one flat colour only runs against the "test" effect. The real visual effects (attractor, nebula, ocean, galaxy, volcano and the others) get no such check, so a broken shader that renders a blank or solid frame would go unnoticed.

Right now the theory Effect_renders_a_picture_that_is_not_one_flat_colour in EffectRenderTests has a single InlineData case, "test". It proves the render harness works, but it says nothing about the effects users actually pick. If any of those regresses to a uniform output, for example from a bad uniform or an early return that leaves the buffer cleared, nothing catches it. I don't need a new test method. The same assertion applies equally to every effect, so I'll add one InlineData row per effect id: attractor, bio, nebula, reaction, slime, fluid, ocean, clouds, flow, neural, solar, chrome, galaxy, aurora, crystal, iridescent, city and volcano. I'll keep "test" as the baseline.

Each id has to match exactly what the effect registry resolves. A typo would fail as an unknown effect instead of testing anything. Some simulation-style effects, probably reaction, slime and fluid, may start near-uniform on the first frame. I need to check whether the existing test body renders enough frames or a fixed time for those to show variation. If it doesn't, they'll fail for reasons other than real breakage.